With several Outlook compose windows open on the same Word editor, right-click and selection-change handling misbehaves. Only the first window picks up Word's window events, and closing one window can silence them for the others. Events from one draft can also reach the handling for another draft. An inspector that is not a Word editor throws while it is being set up. Close and send also run the before-close handling even when an earlier handler has already cancelled. Each compose window should get Word events for its own document only, handle non-Word inspectors quietly, and release what it holds when it closes.

Right now `word` is a static `Application` shared by every inspector wrapper. The constructor reads `this.WordDocument.Application` and hooks `WindowSelectionChangeEvent` and `WindowBeforeRightClickEvent` only when that application differs from the stored one. So the first inspector on a Word instance subscribes and every later one does not. `Dispose` then unhooks from the static field no matter which inspector is closing. As the existing comment admits, that can strip Word events from an inspector created earlier on the same application. The constructor also dereferences `WordDocument.Application` without a null check, so an inspector that is not a Word editor throws.

The window events belong to the whole application. They fire for every document that Word application owns. The handlers only check `this.WordDocument != null`, so whichever inspector is subscribed forwards selections and right-clicks from any compose window as if they were its own. The fix is to stop sharing. I'll make `word` a readonly instance field that each inspector subscribes to and unsubscribes from itself. Inside the handlers I'll compare `Sel.Document` and `selection.Document` against this inspector's own document and forward only on a match. I could keep the static field and add reference counting, but that still leaves one handler speaking for every window and still needs the document filter. Per-instance subscription is simpler and makes `Dispose` symmetric.

For the document I'll use `this.Document.AsWordDocument` throughout, instead of calling `WordDocument` again in every handler. The Document wrapper is probably built once in the constructor, and the sibling inspector class does the same. Its `AsWordDocument` is null for non-Word editors, so `word` becomes null there. The subscribe, unsubscribe and dispose steps all need to guard on that. One thing still needs a look: that `==` between the selection's document and `AsWordDocument` compares the underlying COM objects and not wrapper identity. If it compares wrappers, the filter would drop every event.

`mailItem_CloseEvent` and `mailItem_SendEvent` call `WordDocumentBeforeClose` even when `cancel` is already true. That runs before-close work for a window that is going to stay open. I'll skip the processor call when `cancel` arrives set, which matches the reply-window change where an already-cancelled close leaves things hooked.

`Dispose` currently only unhooks events and releases none of the wrappers. After unhooking I'll dispose the inspector, the mail item (null-checked), the Document wrapper and the per-instance `word` wrapper. Each inspector now holds its own `Application` wrapper, so disposing it should not affect the others. It still needs checking that NetOffice's dispose on that wrapper doesn't tear down something shared. `addToCache` and whatever removes entries from that cache probably need a look too, so a disposed wrapper isn't handed out again. The DesktopApp inspector gets the same treatment so the two add-ins stay alike.

Tests should cover these cases. With two compose windows on one Word application, a selection change or right-click in one reaches only that window's processor. Disposing the first window leaves the second still receiving events. Constructing a wrapper for a non-Word inspector doesn't throw, never subscribes, and disposes cleanly. A close or send that arrives with `cancel` already true doesn't call `WordDocumentBeforeClose`, and one with `cancel` false still does.